Adding a second cloud key under a name that is already in use is accepted, so the key list can end up with duplicate names. The name typed in the cloud key dialog should be checked against existing keys when adding, and a taken name refused.

Right now the dialog fills currentnames from existingKeys only inside the branch where an incoming record (inKR) is given, which is the edit case. When adding, the list stays empty and nothing is ever refused. BI_OK_Click also tests KR.MatchingName, which uses the name the record had when the dialog opened, before the edited text is applied. So even a filled list would be checked against a stale name, not the one the user typed. I will move the existingKeys loop out of the inKR branch so it always runs. I will also build a throwaway KeyRecord from textBox_Name.Text and use its MatchingName, so the same matching rules apply to the typed name.

The edit case is the one to watch. If a caller passed a list that includes the record being edited, keeping its own name would now be refused. The edit caller probably passes no existingKeys, but I still need to check that. A test should add "survey", try to add "survey" again, and expect the message "This name already exists, please use a unique name". Then it renames to "survey-b" and accepts. Finally it checks that both lines are in the key file and that "survey-b" becomes the current key.